Status, class and direction ids are assigned as bare integers throughout the P2P services and mapping profiles. Examples are 3 for a warning, 21 for a transport response status and 1 for active. Readers can't tell what each number means, and a wrong id is easy to miss. The assignments should name the lookup values they stand for, with the stored values unchanged.

In this warning-response builder I set TransportResponseClassId to 3 with a "Warning" comment, and TransportResponseStatusId to 21. The comment above that line calls it "status id 21", so nothing says which status 21 actually is. The same pattern appears elsewhere: mapping profiles use UseValue(1), UseValue(6) and UseValue(20), a direction check compares against 2, and provider identifier statuses are set to 1 and 11. I want each of these to reference a named member of the shared Common enums, cast to int, instead of a literal. Per-file constants would duplicate the lookup tables, and the enums can be reused across the business and resource layers.

The risk is picking the wrong member. For this file I'm relying on TransportResponseClass.Warning being 3 and TransportResponseStatus.Outbound_Local being 21. I still need to check those enum values against the database lookup rows before trusting the swap. The comment mentioning "status id 21" would read better if it named the status instead. A test should assert that the built warning response still carries class 3 and status 21, so that an enum renumbering gets caught.